The per-table goal threshold on the Egypt score scripts is called `sXore`. The name is unclear and easy to misread as a typo of "score". That makes mission setup and win checks hard to follow. Give the field a descriptive name everywhere it is set or compared.

In TurnOnTimer, phase one ends by hiding the timer and resetting `score2` and `score1` to zero. It then sets `tableE1.sXore` to 1 and `tableE2.sXore` to 2 and resets the score labels. The mission scripts use the same field. They set it per difficulty, and Mission1 and Mission9 compare `score1 >= sXore` to decide `gameWon`. The comments there already call it a "target" ("the opponent's target is 1"). So the field is the goal count that ends the match, and `targetScore` matches how the code already talks about it. I'm renaming it rather than wrapping it in a property alias, because an alias would keep the confusing name alive.

This is a pure rename, so every read and write has to move together. That means the two score scripts that declare it, TurnOnTimer, each MissionNSingletonScript, and the EgyptTests assertions. I should search the project, including any scene or prefab serialization, for leftover `sXore` references. If the field is serialized, Unity may drop saved values on rename, so I need to check that. The existing Mission9 test, which expects (4, 1) on difficulty 2, should still pass under the new name.